The hand-written Designer regions of the library editing forms, starting with the shape form (header with Code and Description, plus Parameters, Formulae and Structural elements tabs), are hard to read and maintain. Every type is spelled out with its full DevExpress or System namespace, and the code carries plumbing that does nothing. In the header, the "Description" label sits in a fixed 70-pixel slot right against its text box and can be cut off. I want these regions short and readable, with header labels shown in full. The sibling measurement and rebar forms should get the same treatment.

Today the shape form declares its controls with fully qualified names such as DevExpress.XtraGrid.Views.Grid.GridView and System.Windows.Forms.DockStyle. It also keeps a components container that is never assigned, so it stays null. A Dispose override checks that container and then only calls the base method. InitializeComponent sets a Name on nearly every control, explicitly registers each grid's view through ViewCollection.AddRange right after assigning MainView and Name, and sets ShowGroupPanel to false on all three views. The noise makes the actual layout hard to follow.

The fix for readability is simple. I bring in System.Drawing, System.Windows.Forms, DevExpress.XtraEditors, DevExpress.XtraGrid, DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Grid and DevExpress.XtraTab at the top. Then fields and constructors use short names like PanelControl, GridView, XtraTabPage, DockStyle and Point. The anchor assignment no longer needs the double cast; a plain OR of AnchorStyles flags is enough. The components field and the Dispose override go, because with components always null the override adds nothing beyond ilForm's own disposal.

I drop the ViewCollection.AddRange calls and rely on MainView assignment to register the view with its GridControl, which I expect DevExpress to do. I should still confirm this on each grid by checking that xgvParams, xgvFormulae and xgvStrctrlElmnts render and accept edits. I also drop most Name assignments: pcHeader, the labels, the tab control, the tab pages and the views. I keep Name on teCode, teDescr and the three grid controls, because other code or saved layouts may look those up by name. That needs a look before I remove any more.

The header layout is the functional fix. I remove the fixed 70-by-20 Size on lcCode and lcDescr so the labels size to their text. I move both text editors from x = 80 to x = 110 and narrow them from 210 to 180. Their right edge stays at 290, so the Top | Left | Right anchoring keeps behaving the same when the panel widens, and "Description" gets room to the left of its box. I could instead have kept the label sizes and widened them, but a fixed width would clip again in a longer translation, so autosizing plus a wider gap is sturdier. Removing ShowGroupPanel = false means the views fall back to the grid default. Probably that makes the "drag a column here" panel visible on all three tabs, so I need to check whether that is acceptable.

This is not a one-file job. The measurement form and the rebar data form have the same pattern: the same unused components field and empty Dispose, and the same fully qualified names. They need the same using block and short names. In the measurement form I also move the m_MsrmntId, m_Params and m_Funcs fields below the constructor, next to the properties that use them, and sort the usings. NewItemRowPosition stays Bottom on the parameter and formula views and None on the structural elements view, and the column captions, field names, widths and visible indexes stay as they are.

There is little logic to test. A smoke test should construct each form and check that it disposes cleanly. It should also assert that every grid's MainView is its own view and that the view's GridControl points back to the grid. For the shape form, a layout check should confirm that teCode and teDescr start to the right of the natural width of their labels. Finally, a test should confirm that the grids still find their columns by field name: SPCode, SFCode, Used and the rest.